Move step counts are stored statically, so every game instance shares one tally. Starting or playing a second game corrupts the counts in the first. Separately, after a move the game doesn't expose a record of the move it just made. Each game should keep its own step counts and should hold the details of its most recent move.

Right now m_wStepCount is a static Int16[2], so every GameLogic reads and bumps the same array. Any move in one instance changes GetStepCount in another, and the UI resets the counts through the class name, not through its own game. The fix is to make the array an instance field. I could instead keep it static and reset it more carefully, but that still leaks counts across concurrent games, so per-instance is the right choice. Callers that use GameLogic.m_wStepCount have to switch to the instance, mGameLogic.m_wStepCount in the netgame UI being one. Other uses probably exist and still need a look.

In MoveChess I also want to store the filled mChessManualInfo into m_ChessManualInfo once the capture fields are set, so the last move is readable afterwards. Tests should pin that a capture records the source ID, colour, piece, both positions, and the captured piece's ID and type. They should also check that moves in a second game leave the first game's counts alone, and that ResetChessBorad zeroes the counts.